The tab control's width is set by a convoluted expression that adds and then subtracts the form width. A comment has to explain what it reduces to. Please simplify it so the intent is obvious. Behaviour must stay identical: the tabs should still end 16 pixels past the draw column.

Right now tabCtrl.Width is computed as this.Width minus (this.Width minus lbl6.Left minus lbl6.Width), plus 16. The this.Width terms cancel algebraically, leaving lbl6.Left + lbl6.Width + 16. The existing comment already says so and notes it comes to 536 with the designer values. The form width plays no real part. Keeping it only obscures the fact that the tab width is tied to the right edge of the lbl6 column. I'll write the reduced form directly and trim the comment to the 536 note and the purpose.

These are plain integer operations on control properties, so the cancellation is exact. There is no overflow concern at form dimensions, and the result does not change even if this.Width changes at runtime. Nothing else in the layout code needs touching, because Top, Left and the fixed SizeMode stay as they are. If I add a check, it should confirm that tabCtrl.Width equals lbl6.Right + 16 after layout, and that this holds for more than one form width.